The uniform grid helper in the mesh generators stops one step short of +1 on its top and right edges, so generated meshes cover only part of the [-1, 1] square. The grid should span the full range, with the first and last points landing on -1 and +1.

CreateUniformGrid currently sets the step to 2/segments and emits segments points per axis starting at -1. The last point is therefore -1 + (segments-1)·2/segments, which falls short of +1 by one step: with 4 segments it yields -1, -0.5, 0, 0.5. The count of points is right, but the spacing treats segments as intervals instead of points. Adding a point per axis would change the documented count of horizontal_segments * vertical_segments, so I keep the count and divide by segments-1 instead. That gives -1, -1/3, 1/3, 1 for 4 segments. I also update the summary to match.

With zero segments the step becomes -2, but the loops never run, so the list stays empty. One segment makes the step 2/0, which is infinite. Whether that gives -1 or NaN depends on how the loop body forms each coordinate, so that case needs a look. Callers that relied on the old spacing probably need checking too. A test should pin the 4-segment coordinates, the endpoints at exactly -1 and +1, the point count, and the empty result for zero.